The kiosk app always wires a mock credit handler client into the credit handler service at startup. It ignores the configured CREDITHANDLER_CLIENT setting, so real payment clients such as CastlesPay, Heartland or Nayax never run in the app. Startup should use the client the configuration names.

At startup the app resolves ICreditHandlerService and hands it a MockCreditHandlerClient built from the device service's IMagneticStripeReader. A comment marks this as temporary until the clients behind CreditHandlerClient.Factory are part of the build. Now that those clients build, I can call CreditHandlerClient.Factory with the IDeviceService, the credit handler service and the IConfigurationService, all resolved from Services. The factory does its own device lookup, so the app should not pick a device itself or pass in a single reader. It also keeps one place that maps CREDITHANDLER_CLIENT to a client, and not a second copy of that switch in App.

For an unrecognized setting, the factory should fall back to the mock client and raise a ClientFailure that names the bad value, so startup still completes. A theory test should run the factory for each setting and check the client type it returns. The device list should include UPT1000, IngenicoUC285 and NayaxTerminal, and an unknown name like "Paypal" should give the mock plus a failure. CastlesPayTests should build its client through the factory too, which means it has to set CREDITHANDLER_CLIENT to "CastlesPay".